The fragment aggregator loses sync with a sender in three ways. When packets are lost, the fragment sequence counter falls behind the sender's. When a reassembled packet throws while being parsed, its sequence number stays in the buffer, so the next packet that reuses that number is treated as a duplicate. When the buffer is full and wraps from 255 to 0, the wrong entry is evicted as "oldest". Tracking should follow the sender across gaps, survive parse failures, and evict the entry that really is oldest, so traffic keeps flowing after loss or a bad packet.

Today, when a new sequence is seen and shouldIncrement is set, CurrentFragmentSequence only goes up by one, even if the incoming SequenceNumber is several ahead. After any packet loss the counter trails the sender and stays behind. I'll set the counter to message.SequenceNumber so it follows the sender directly.

In the reassembly path, receivedFragments.Remove(frag.Sequence) runs only after Process returns. If Process throws, the entry stays, and the next packet carrying that byte is treated as a duplicate. I'm moving the remove ahead of Process. TotalParsedByReader is already counted before this point, so nothing else needs to move. Catching around Process would also work, but removing first is simpler and doesn't hide the exception from callers.

Eviction currently orders by the raw key, so after a wrap 0 is picked before 250 even though 250 is older. I'll order by (byte)(k - CurrentFragmentSequence - 1). That is the distance forward from just past the current sequence, so the key furthest behind comes first. This relies on the counter now tracking the real incoming sequence, which is why the two changes go together. The edge case is a key equal to the current sequence: it maps to 255 and is evicted last, which is right. Separately, the CONNECT ticket parsing now skips the five zero bytes and cuts at the terminator.

Tests should cover these cases:
- a jump from 3 to 7 leaves the counter at 7;
- a Process that throws leaves no entry behind for that sequence;
- with keys 250 and 0 buffered and a current sequence near 0, eviction removes 250.